Opening the IES light source form from an existing component occurrence fails: the form's controls aren't set up and the IES file list isn't filled before values are loaded into them. Setting the checked horizontal angles also only adds checks, so stale checks from earlier selections remain. The candela export can put values in the wrong grid cell, because angles are combined before truncation. It also fails when c:\temp doesn't exist. All of these should work reliably.

The constructor that takes an Inventor.ComponentOccurrence goes straight to building an FX64_LightSourceIES and calling FillControls. Its own comment admits it never runs InitializeComponent and never fills the file list. So FillControls touches controls that don't exist yet. The parameterless constructor already does the setup, calling GetIESFiles and toggling bInitializingValues. I'll chain to it with this(), not copy that setup. Then the occurrence constructor sets bInitializingValues to true again for its own fill. I'll update the comment to match.

The setter for the checked horizontal angles sets bCheckingItems and marks each given index as checked, but never unchecks anything. Assigning a shorter selection leaves old checks in place. I'll clear every item in lvwHorAngles.Items first, still inside the bCheckingItems guard. Bad indices still throw, and FillControls still swallows that.

In the export routine, the index is computed as (int)(vertical + 181d * horizontal). A fractional horizontal angle multiplied by 181 can land many cells away from its row. I'll truncate each angle to int before combining them: (int)vertical + 181 * (int)horizontal. That keeps the index consistent with the 361 × 181 layout the comment describes. Angles out of range can still fall outside the array, and I'm not changing that here. The write to c:\temp\IES.txt fails when the folder is missing, so I'll call Directory.CreateDirectory first; it does nothing if the folder already exists.

Tests should check four things:
- Opening the form from an occurrence leaves its controls populated.
- A second, smaller assignment of checked angles leaves only those items checked.
- A fractional horizontal angle such as 45.5 lands at the index computed from the truncated angles.
- The export succeeds when c:\temp is absent.